Loading an alert by its ID throws whenever every audience row for that alert has already been marked seen. Looking up a specific alert should succeed no matter whether it has been read, because read state has nothing to do with whether the alert exists.

Right now `Load(int alertID)` calls `GetAlerts` with `all: false`, `user: null`, `markAsRead: false`, `pageSize: 2`, and an `alertIDFilter` that holds only the requested ID. With `all` false the query probably keeps only unseen audience rows. So once every row for an alert has `Seen=1`, `coll.Items` comes back empty and `Load` falls through to its throw path. The existing comment even records this behaviour, but a lookup by ID should not care about read state. The `all` parameter already covers the case, so I'll pass `all: true` and rewrite the comment to match instead of adding a separate query.

`markAsRead` stays false, so loading still has no side effects. I should check that `all: true` only drops the seen filter and does not, with a null user, widen the result past the ID filter. A test should cover three cases: loading an alert whose audience rows are all seen returns it, an unseen alert still loads, and a missing ID still throws.